Several methods in the Pickable component use vague local names such as `array`, `num`, `flag`, `buildingSocket2`, and a loop local called `gameObject`. The `gameObject` local hides the component's own `gameObject` property inside the preview-building loops. This makes the placement preview and placement-check code hard to read and easy to misread when changing it. Give these locals names that say what they hold, matching the cleanup going on in related scripts. Keep preview building, socket snapping, physics checks and placement validation behaving exactly as they do now.

The preview setup in Pickable walks every MeshFilter under the object and creates a child "Mesh" object under previewObject for each one. It copies the local position and euler angles only when the source sits directly under this transform or below an Animator, and gives the child the "Green" material. A second loop does the same for SkinnedMeshRenderers using their sharedMesh. Further on, a socket branch runs an OverlapSphere behind the wall when CheckPhysics is set. The else branch clears socket previews. CheckPlacingCondition collects neighbour colliders and returns false when one of them is not "Ground", is not part of the building part, and either has no BuildingPart parent or has a parent in the PLACED state.

None of that logic is wrong. The problem is naming. Inside both mesh loops, a local called `gameObject` hides the MonoBehaviour's `gameObject` property. Anyone who adds a line there that means "this pickable's object" would quietly get the new preview child instead. `array` is used in three places for two different things, mesh filters and colliders. `num` is a loop index, and `buildingSocket2` has a suffix that suggests a second socket when there is only one in that scope. I plan to rename these to `meshFilters`, `meshObject`, `colliders`, `i` and `buildingSocket`. That matches the same kind of renaming happening in Hammer, AutoDoor, Durability and the player scripts.

I could also restructure the code. The repeated parent/Animator ternary could become a helper, the long qualified EasyBuildSystem type names could be shortened with usings, and `GetComponentInParent<BuildingPart>()` is called twice per collider and could be cached. I am not doing any of that now. A pure rename cannot change behaviour, so it is easy to review. Folding in refactors would mix a readability pass with real logic changes in the placement code. I leave `flag` in CheckPlacingCondition as it is for the same reason, even though it is still vague.

The main thing to check is scope. C# does not allow a local to share a name with a local in an enclosing scope. The else branch that clears previews now declares `buildingSocket`. I need to confirm that the name is only declared in the sibling if branch, where the socket snapping happens, and not in a scope that contains both branches. The `colliders` name inside the socket check also needs a look: it must not clash with anything in the surrounding method. The two mesh loops each declare `meshObject` in their own loop body, so they do not conflict with each other. Once renamed, `meshObject` no longer hides `gameObject`.

Nothing outside this file refers to these locals, so no other code needs to change. The sibling scripts are getting their own independent renames. The comments about meshes collapsing to the preview origin and about the bind-pose copy still describe the code correctly and can stay as they are.

To verify, the project has to compile cleanly, which catches any scope clash. The behaviour should then match what it was before. A preview built from a prefab with nested, animated and skinned meshes should produce the same child count, poses and material. CheckPlacingCondition should still return false when it overlaps a placed part or non-building geometry, and true when only "Ground" or the part's own colliders are nearby. Socket previews should still be cleared when the else branch runs.